The portal and native clients now share one consolidated job status vocabulary. The portal's conversion from client status flags to finalize data still produces the old status names and no longer lines up with it. Finalize data should report statuses in the shared vocabulary, with no change in meaning.

Today ToFinalizeData starts from NotSubmitted. It checks the client flags in a fixed order: pending, then active, then terminal. It emits Pending, Active or Canceled for those branches. The runtime status classes now read the consolidated names. Pending compares against New, running and active states use Running, an undefined status is Unknown, and success is Finished. So this mapping has to speak the same language. I keep the branch order and the fall-through behaviour exactly as they are and only swap the target values. The default becomes Unknown, pending becomes New, active becomes Running, and aborted becomes Aborted rather than Canceled. A terminal status that is none of successful, failed or aborted still falls through to the default. The doc comment must say Unknown to match.

One subtlety is that the native IsActive treats Unknown as active. A status that reaches this converter as Unknown is therefore probably caught by the active branch and comes out as Running. I leave that as it is. A test should feed each flag combination and assert the resulting status, including a terminal status that matches no outcome. Other callers of the old enum names still need a look.